The crate-ammo refill is checked in the wrong place and too weakly. The mission air-support test asserts a magazine refill that has little to do with the strike it is named for. The weapons test never shows the crate doing the refilling, because the magazine is already nearly full beforehand. The refill should be pinned clearly in the weapons test, and the mission test should keep to the strike and the crate wait.

The mission test equips E_SIMPLERIFLE, drops its magazine to one shell and, after the 2.1 seconds that cover the strike's delay and the crate landing, expects maxShells. That mixes the ammo crate's effect into a test about area bombing and what the action does while a crate is on its way. It also needs a forced weapon choice only for that check. I drop the rifle setup and the magazine assertions there. The rest stays: the owned count, the achievement flag, LaunchedOrWaiting going false, and the follow-up click. I rename the test to describe what it still covers.

The weapons test is the better home, but today it expects 4 shells at 0.9s and then waits until 5. Going from 4 to 5 could just as well be an ordinary reload, so it does not prove the crate refilled anything. I set the snowball magazine to 1 shell just before LaunchAirSupport with E_DROP_TYPE_CRATE_AMMO. I assert it still holds 1 at 0.9s, before the crate lands. Then I wait for 5. The existing checks that the magazine is not in cooldown and the progress reads 0 pin that the refill comes before a reload.